Connecting to a vehicle after a scan does not work yet: the connection service has no way to turn the scanned items into registered modules or to report progress. I want connecting to register a module for each scanned item and report each module as it becomes ready. If some modules fail, the user should be asked whether to carry on with the rest, and the connection should be dropped if they decline or if everything failed. The UI needs to see connection type and state changes, and connecting and disconnecting should not block it.

Right now this service holds connection-related properties such as the RP1210 implementation name and, probably, the events and injected fields it needs. It has no constructor that takes its dependencies and no connect or disconnect logic. The using list also carries several namespaces that nothing here appears to use, such as the serial port, eventing and messaging namespaces. I'll drop those and bring in the collections and tasks namespaces that the new code needs.

The core need is a connect flow. It will take a constructor accepting IXvdsClient, IModuleService, ISettingsService and IGlobalUserSettings, and it will set a fresh SessionId and start in the Disconnected connection type. For each AutoIdItem I'll create a module through the client, assign Rp1210Implementation, and call Register. A failed registration goes into a failed list. A successful one gets its module information updated and its UnitType set to Metric when the settings service says so, or English otherwise. After that ModuleInitialized is raised, so listeners can react per module instead of waiting for the whole batch.

When anything fails, I raise ModulesFailedToLoad and then ask through ProceedWithFailedModules. If nobody answers, I treat that as "no". If the answer is no, or every item failed, I tear down, set the Failure state and stop, because connecting with zero modules is pointless even if the user says yes. Otherwise I finish the connection. I call the post-registration callbacks, start the vehicle application query threads, read the VIN into the module service, move to Connected, and report Success with the client's modules. The post-registration callbacks exist only on the concrete XvdsClient, so I use a safe cast instead of widening the interface. That still needs a look if other IXvdsClient implementations need the same step.

I'll run both connect and disconnect on a background task so the UI thread is not held while adapters respond. The actual connect method stays internal and synchronous, so tests can drive it directly without racing a task. Disconnect unsubscribes datapoints and unregisters every module. It iterates a copy of the module list, since unregistering probably changes the client's collection. It then clears the VIN. The user-facing disconnect ends in the None state, while a failed connect reuses the same teardown and ends in Failure. I'll put the connection type change behind a helper that raises ConnectionTypeChanged only when the value really changes, so listeners don't get duplicate notifications. State changes always raise ConnectVehicleStateChanged with the relevant module list.

Other services are getting constructors in the same style, for example the scan and recording services. So wherever services are registered or built probably needs updating to supply these four dependencies.

Tests should use a fake client. When every module registers, the result should be the Success state with the connection type Connected, ModuleInitialized raised once per module, and the VIN assigned. With partial failure and a callback answering no, the result should be Failure and Disconnected, with modules unregistered and the VIN cleared. With partial failure and a yes answer, the result should be Success. When every item fails, the result should be Failure even with a yes. With no callback attached, partial failure should also end in Failure. A test should also check that ConnectionTypeChanged is not raised twice for the same value.